Callers of GuiCheckLogin.Login pass many differently named LoginLevel values for what is really the same administrator login, including Pac in the PAC device code. The login level names should be brought together into one admin level. That way the PAC operations request it the same way as the rest of the applications.

In the PAC device code, both background operations first pull LoginParams out of their parameters. They then call GuiCheckLogin.Login with the progress sender, the device and LoginLevel.Pac, and only run their work if that login succeeds. Other applications do the same kind of administrator check under their own names: Admin1, ADMINISTRATOR, AdminLogin, LEVEL_ADMIN, ADMIN, DEVICE_ADMIN, RsAdmin, AuthSettingsEdit, System, Service. This makes the enum hard to reason about. Whether these names really differ at the device probably still needs a look inside GuiCheckLogin itself.

The plan is to standardise the admin-level callers on LoginLevel.Admin and use User for the access-code case. For this file, that means changing both Login calls from Pac to Admin. I leave the surrounding try and error handling alone. The old enum members have to go away, or be mapped, in the GuiCheckLogin definition. Any remaining references elsewhere must compile. A test should confirm that both PAC operations still prompt for and accept an admin login, and still report an error on failure.